The suitability modeler's shared utility class has no single place to set a chart's text sizes or to turn its legend on and off. Charts for suitability and transform plots therefore cannot be kept consistent. Separately, the compare code that builds the output raster layer expects one call that sets the layer's data connection and its colorizer together, and that call does not exist yet. Both are wanted so that charts read well at a chosen font size and compare outputs draw with the intended data and symbology.

Right now the utility class has separate helpers, SetRasterDataConnectionForLayer and SetRasterColorizerForLayer. A caller that has a deserialized colorizer and a connection XML string has to call both itself and guard each input. The compare utility already wants to make one call, SetRasterDataConnectionAndColorizerForLayer(outputLayer, connectXML, colorizer), followed by UpdateMapMemberProperty. I'll add a thin async wrapper. It returns early on a null layer, skips the connection when the XML is null or empty, and skips the colorizer when it is null. This keeps the existing helpers as the single source of the CIM work and avoids duplicating it. UpdateMapMemberProperty is a separate name the caller relies on, and I still need to check that it exists with the signature the caller uses.

For charts, I want UpdateCIMChartProperties(CIMChart, fontSize, showLegend) to walk the CIM chart and set FontSize on each text element: the general title, each axis's title and labels, and the legend's text and title. It also sets Legend.Visible. The CIM objects are often partially populated, so every level needs a null check: the chart itself, GeneralProperties, the Axes array (fall back to an empty array), each axis, each text property, and Legend. A local Size function keeps the null check for each text property in one place. If the legend is null, the show-legend request is simply ignored rather than creating a legend.

Tests should cover several cases. A chart with null axes or a null legend must not throw. Every existing text element should end up with the given size. The legend's visibility should follow the flag. For the layer method, empty XML should leave the connection untouched while still applying a non-null colorizer.